The radial arc shape used to draw the gauge's scale range band is hard to read and easy to misuse. Its "start radius" setting actually holds the inner edge radius where the arc ends, and "end radius" holds the outer edge radius where it ends. The code that builds the band passes values named only x1, x2, y1 and y2. Reading either side, it is not obvious which number is which, so callers can swap arguments and get a wrongly tapered band. The names should say what each value means. The drawn output must stay exactly the same.

Right now RadialArcGeometry takes a center, an outer and an inner radius, then two more radii called endRadius and startRadius, then a start angle and a sweep. The drawing code shows what those last two radii really are. The outer edge runs from the outer radius at the start angle to EndRadius at the final angle. It then steps in to StartRadius at the final angle and walks back to the inner radius at the start angle. So StartRadius is the inner radius at the arc's end, not anything at its start. The XML doc comment on that property already says "the inner edge where the arc ends", so the name contradicts its own documentation. The local PathFigure is called flipgeo, which says nothing about what it holds.

The caller in the gauge makes this worse. It computes x1, x2, y1 and y2 per ScalePlacement and passes x2, x1, y2, y1. Only by tracing both files do you learn that x is the start pair, y is the end pair, 1 is inner and 2 is outer. That mapping is the real source of confusion, so I'll rename on both sides together.

I'll rename the properties and fields to EndOuterRadius and EndInnerRadius, with matching constructor parameters and locals endOuter and endInner. flipgeo becomes figure. On the caller side the four values become startInner, startOuter, endInner and endOuter. The Inside, Outside and Overlay cases will then read as inner and outer edges. The working values get names like innerEdge and outerEdge instead of x and xx. I'm keeping the constructor's parameter order as it is: outer, inner, end outer, end inner. I could reorder it to something like start inner, start outer, end inner, end outer, but that would change the call's meaning at every call site. Because every argument after the center is a double, the compiler would not catch a missed caller. A pure rename keeps positional calls correct, so any remaining caller using the old property names fails to compile instead of drawing the wrong thing.

Behavior has to stay the same, so I'll keep the logic unchanged. The checks endOuter != outer and endInner != inner still choose between the stepped taper and a single arc. The step count is still (int)sweep, and the loop still runs step from 1 while step < steps - 1. The radius step is still (endOuter - outer) / sweep on the outer edge and (inner - endInner) / sweep on the inner edge. The untapered arcs keep sweep >= 180 as the large-arc flag. On the caller, the clamping of negative radii to zero should cover the same four values under their new names.

I still need to check the rest of the project for other uses of StartRadius or EndRadius on this class, and for other code that builds it by position. Any caller passing named arguments will break on the renamed parameters and has to be updated. I'll also check that no binding or reflection refers to these names as strings. The class is internal, so this is probably limited to the gauge code.

A test should confirm the geometry is unchanged. For each scale placement, the figure built from fixed radii, start angle and sweep should have the same points and segment count, both with an equal start and end extent (single arc) and with different extents (stepped taper). It should also cover a sweep of 180 or more so the large-arc flag is checked. It should check that the point joining the outer edge to the inner edge at the final angle sits at the end inner radius.